The TRICKS debug window tests open FrmDebug in their constructor and never close it. Because the window only hides, it stays open until the program under test ends. Each test should leave the window closed afterwards, so one test's window does not linger into later tests or into shutdown.

Right now the DebugWindowTests constructor clicks cmdProgramDebug on the main form and waits for the FrmDebug dialog. It keeps a reference to the window, but nothing ever closes it. Since xUnit builds a new instance of the test class for every test, each test opens the window and walks away from it. The Session comes from the shared ConnectedWithFrameEntry fixture, so the program keeps running across tests and the window is still open when the program finally ends.

The simplest fix is to make the class IDisposable. xUnit calls Dispose after each test, and there I close the window through program.Ui, so the call runs on the UI thread just as the open click does. Closing FrmDebug only hides it, so calling Close is cheap and can happen again in the next test's Dispose. The fixture stays untouched. I should probably check that a hidden FrmDebug comes back correctly through WaitForDialog on the next click.